InstallLooseCells has nothing that runs it: given a folder of loose S-57 cell files, nothing installs them into the SENC. Users want to pass a folder on the command line and have every cell under it installed. Each base cell (.000) must go in before its updates (.001, .002, …) so the updates apply. The tool should print a usage note when no folder is given and a message when the folder does not exist.

The program already has pieces: CollectCellFiles adds matching files to a caller's list, each folder's files before its subfolders and depth first. There are also NumberFromExt and InstallCell, plus the OnMessage, OnProgress and OnFinished handlers. Nothing calls them, so running the executable does nothing. I'll add a Main that checks args, builds a DirectoryInfo, collects the files and subscribes the handlers to one ManageENC Manager. It then installs each file in order. Scan order isn't enough: a .001 in one folder could come before a .000 in a subfolder. So I order by NumberFromExt with a stable LINQ OrderBy, which needs System.Linq. An unreadable folder makes CollectCellFiles throw and ends the scan; I'm keeping that.

Tests should check that a base cell plus its update ends up as one GB5HUMB2.000 at update 1. They should check that an update on its own installs nothing. They should also check NumberFromExt's accept/reject cases, such as .-12, .abc and .1000.